File > New is broken. Its prompt says "DONT WORK CLICK CANCEL OR YOUR WORK WILL BE GONE", and whatever the user answers, the text is wiped and the whole program quits. New should work the way it does in an ordinary editor. Cancel, or closing the prompt, should keep the text. Yes should save first. No should clear the box for a fresh document and leave the program running. Separately, Edit > Cut with nothing selected empties the clipboard under Mono. It should leave the clipboard and the text alone, as Copy already does.

Today NewToolStripMenuItem_Click calls Interaction.MsgBox with YesNoCancel but throws the result away. It then sets TextBox1.Text to empty and calls ProjectData.EndApp. So every answer, Cancel included, loses the user's work and ends the application, and the prompt text admits this. The fix is to keep the result and branch on it. Closing the prompt comes back as Cancel, so one Cancel check covers both cases, and that path returns without touching the text.

For Yes, I call SaveToolStripMenuItem_Click with the same sender and e instead of writing a second save path. The Save handler already calls ProjectData.EndApp, which is why it and New carry the NoInlining/NoOptimization attribute. As I understand it, it ends the program only after a successful save. If control returns to New, the save dialog was cancelled, so I return and keep the text. I still need to confirm that Save does nothing destructive on cancel. The No branch clears the box and no longer ends the application. New therefore makes no direct EndApp call itself any more. I keep the attribute, since EndApp is still reached through Save from this frame. The doc comments on New, Save and ExitToolStripMenuItem_Click need rewording so they no longer claim New always ends the app directly.

Cut has the same Mono quirk that Copy already guards against: TextBox.Cut with an empty selection clears the clipboard. I give it the same check, calling Cut only when TextBox1.SelectionLength is greater than 0, rather than saving and restoring the clipboard around the call.

Tests should pin down several things. In the in-process form tests, answering Cancel leaves the text as it was, and answering No afterwards empties it. The existing Copy test grows into a Copy-and-Cut test: with a zero-length selection, the clipboard keeps its earlier value and the box text is unchanged after Cut. The process-level test that expected New to exit has to change. Pressing Return picks Yes and should bring up the Save As window. Escaping that window should leave the program running, which the test checks with a short WaitForExit that returns false. The summary on the program-level test class should say the jobs can end the program, not that they always do.